Getting a preview or box-art image from Twitch creates a new WebClient each time the Small, Medium or Large image is read and each time GetCustomSize is called, and that client is never released. The app fetches these images often, so the unreleased clients pile up. Each client should be released once its download finishes.

Each of the three image properties, and GetCustomSize, builds a throwaway WebClient inline. Each calls DownloadData on it, wraps the bytes in a MemoryStream and hands that to Image.FromStream. The WebClient is never disposed, so it stays alive until the finalizer gets to it. This is the same pattern as the pen in the panel paint handler and the process object in the livestreamer wrapper, which are being fixed to release their resources too. The smallest fix is to wrap each client in a using block and return from inside it. The client is disposed on every path, including when DownloadData throws.

I'm leaving the MemoryStream alone on purpose. Image.FromStream needs its stream to stay open for the life of the Image, so disposing it here could break callers later. A test should check that each of the four accessors still returns a usable Image, and that a failed download still surfaces its exception.